Tests of the login flow can only drive registration end to end: tap Login, feed the QR text, type the password, pick the relation and tap Regist. A test that needs to stop after scanning and check the initial-setting screen, such as its class name, the child and the relation choices, has no way to do so. It should be able to scan an account on its own and get back the screen that follows.

Right now Register taps the Login button, then types the JSON registration text into the "QR code" entry. That text holds access_regserver, the store's BaseAddress and the uid. Without stopping, it types the initial password, picks the relation and taps Regist. A test of the InitialSettingPage itself, for example one that checks refused passwords or a missing relation, needs the screen straight after the scan, and Register throws that screen away. Copying the QR JSON into each test would repeat the store address format in several places.

So I'll pull the Login tap and the QR entry out into a public Scan(uid) that returns the string from Type, which is the screen after the scan. Register then calls Scan and goes on as before, so its behaviour stays the same. A test should add another account, call Scan, and check that the returned screen starts with "# InitialSettingPage" and lists the relation options.